The character skill code names its pooled effect objects inconsistently: `z`, pinyin words like `jianqi` and `chuibuji`, and `z2`. This makes the skill methods harder to read and compare. Give these locals clear, uniform names across the characters without changing any behaviour.

In 温迪's `SKL_E`, the code takes a `温迪法阵` from the object pool and stores it in a local named `z`. It calls `Init` on it with a zero position, the "character" tag and `伤害`, and sets `canHurtAir`. The same pattern shows up in 砂糖, 琴 and 旅行者, but each uses whatever name came to hand. Some of those names are pinyin that no longer match what the object is. I'm settling on `ef` for a skill's effect object. Where a second effect sits next to the first, as in 旅行者's side projectiles, I'll use a descriptive name like `sideEf`. Where the object isn't really an effect, like 砂糖's wind spirit, it gets `spirit`.

This is a rename of locals only, so the arguments, the `Init` calls, `canHurtAir`, and the `Invoke("RangeBuff", 1)` that follows all stay the same. The thing to check is that no new name shadows a field or another local in the same method. Otherwise a compile and a quick in-game cast of each skill confirm nothing changed, and there is no new behaviour to test.